The code base has redundant casts and needless temporaries that clutter it and hide intent, for example integer casts on coordinates that are probably already integers when the browser re-selects a node. These should go so the code reads cleanly, with behaviour unchanged.

When a node is selected in the browser and is not null, the code fakes a left-button mouse-down on treeList1 at the node's first cell. It builds the MouseEventArgs from GetCellBounds(treeList1, selectedNode, 0).Location.X and .Y, wrapping each in an (int) cast. GetCellBounds probably returns an integer Rectangle, so Location.X and Y are already int and the casts do nothing. I still need to confirm that return type, because if it were a float rectangle, dropping the casts would fail to compile rather than change behaviour. The compiler settles it either way.

I only drop the casts. I don't restructure the double GetCellBounds call into a local, though that would be tidier, because this pass is about redundant conversions, not refactoring. The expand and select that follow, and the null guard for a new project, stay as they are. The same cleanup covers other places: the object casts on e.NewValue and e.OldValue, the (object) cast in the null check on createdWizardData, and the temporary in CreateParams. No new test is needed. Existing behaviour around the selected node should stay the same.